The on-format and off-format item styles are registered under names that need to change to a new, distinct identifier. Both places that build the style set must use the same new names, so the two styles are identified consistently wherever styles are looked up or stored.

Right now StyleOnFormat and StyleOffFormat are each built as a SchemaItemStyle whose name string matches the property name, like the neighbouring styles such as StyleBadFormat. That string is probably the key the style is stored or looked up under. The requirement is to register these two styles under FStyleOnFormat and FStyleOffFormat. I keep the property names, colours and fonts as they are and change only the name argument. That keeps every caller that uses the properties working without any other edits.

The same set of styles is built in two places: in the form, using this and a bold copy of Font, and in the other initializer, using styled and a shared font. Both must get the new strings. Otherwise the two paths would disagree on the key and settings written by one would not be found by the other. One thing needs a look: any values already saved under the old names will probably no longer be found. A test should check that both construction paths give the two styles the new names, and that every style name is still unique.